The AES helpers in the utility class use confusing local variable names. The encrypt method keeps its plaintext bytes in a variable named like a member field with Hungarian prefix, and the decrypt method calls its ciphertext buffer "toEncrypt". Anyone reading or maintaining these routines gets misled about which buffer holds what. The names should state each buffer's role, and behaviour should stay exactly the same.

RijndaelEncypt turns the input string into UTF-8 bytes stored in m_strEncrypt. The m_ prefix suggests a class field and "str" suggests a string, yet it is a local byte array. RijndaelDecypt base64-decodes its input into toEncryptArray, which holds ciphertext about to be decrypted, so the name points the wrong way. Both buffers go straight into cTransform.TransformFinalBlock, and the result is either base64-encoded or UTF-8-decoded. I rename the encrypt buffer to toEncryptArray and the decrypt buffer to toDecryptArray, which makes the two methods mirror each other. I am not renaming the methods themselves, even though "Encypt"/"Decypt" are misspelled. That would change the public API and break callers, so it would need its own coordinated change.

Each variable is local and used in only two places: its declaration and the TransformFinalBlock call with its Length argument. So the rename stays inside each method body and nothing outside needs updating. Behaviour, including the catch path, is unaffected. The useful test is a round trip: encrypt a string with a key, decrypt it with the same key, and check that the original comes back. A known-vector comparison against output from before the rename would confirm the ciphertext is unchanged.